The item damage service is out of step with the shared enums the rest of the application now uses. It still checks the old "manage item damages" permissions, answers failed lookups with a warning state instead of the bad-request state used elsewhere, and tags damage records, stock movements and accounting history with older type and state names. It also values inventory with FIFO even though the result is treated as an average price. Item damages should use the same permission, response, movement, state and costing terms as the other inventory modules, so that role setup, client error handling and ledger reports agree.

Today every write-side entry point in the item damage business class (PreloadAsync, GetInventoryDetailsByInventoryId, CreateAsync with both its precondition guard and its model validation, and GetLastItemDamageNumberAsync) checks Permission_ManageItemDamages. The read side (IndexAsync and GetItemDamageDetailsById) checks Permission_View_ManageItemDamages. Failures such as an empty inventory, a missing user or a damage with no detail rows return ResponseState.Warning. CreateAsync writes ItemMovementType.ItemDamage movements, saves the ItemDamage with DamageState.BillIsApproved, and records an InventoryDetailAccountingHistory with OperationType.Destroy, using a price taken from GetInventoriesPriceAsync(CalculationType.FIFO).

The need comes from the shared vocabulary shifting underneath this class. The sibling purchase-first-productos code is moving in the same direction. Its permissions become Add/View/Edit-style names, and its lookup failures that used ValidationFailed, Failure or Error move to ResponseState.BadRequest. Item damages should follow suit. Write actions will map to EnumPermission.AddItemDamage and read actions to EnumPermission.ViewItemDamage, keeping the same split the class already has between preparing or creating a damage and viewing existing ones. I still need to confirm that the old member names really are going away in the enum definitions rather than being kept as aliases, because that decides whether this is required for the build or only for consistency.

I could keep the old names and add aliases in the enums. That would leave two names for one permission and invite roles assigned under one name to miss checks made under the other. Renaming at the call sites keeps one term per concept. The response-state change matters to clients. A front end that styles Warning differently from BadRequest will now show these lookups as request errors, which fits the purchase modules.

The costing switch is the one real behavioural change rather than a rename. The result is stored in averagePriceInventory and fed into the history row as averagePriceInventory minus Total, so asking for CalculationType.Average matches what the code already claims to compute. It will shift the amount in the accounting history for new damages. Existing history rows written under FIFO stay as they are, and reports comparing old and new rows may show a step. The same goes for stored DamageState and ItemMovementType values. If these enums persist as integers, I need to check whether Damage takes the old member's numeric slot or whether earlier rows need a data migration. Filters keyed on the old movement type or operation type probably need a look too.

Other code must change with this: the enum definitions themselves, any controllers or seed data granting the old permission names, role assignments in existing databases, and any repository queries that filter item movements or accounting history by the old type names. The department filter logic and the movement price arithmetic (pieces and boxes multiplied by unit price and negated) are untouched.

Tests should pin the permission split. A user holding only ViewItemDamage can call IndexAsync and GetItemDamageDetailsById but is rejected by PreloadAsync and CreateAsync, and AddItemDamage allows the reverse. An empty inventory should return BadRequest with inventoryIsEmpty, and an unknown user should return BadRequest with UserNotFound. A successful create should write movements typed Damage, an ItemDamage in the Damage state, and a history row with OperationType.Damage whose amount comes from average pricing.